The pack buttons in the tweaks window (the flagship AllInOne button, the pro pack cards and the device rows) and the profile buttons on the main window should all open the same Ultra Pro modal, with its tick-to-select, apply and revert flow. Today these call sites don't agree on a single entry point for that modal, so the buttons can't reliably open it. They should all go through one shared path.

In this file every pack button wires its Click handler to OpenUptModal and passes an OptimizationProfileType. That covers the AllInOne master button, each pro card's packBtn through a per-iteration targetType, and each device row's devBtn through dev.Item5. The main window's profile buttons await OpenBoosterModalAsync instead. The modal entry point is being settled as ShowUptModal, and the main window is switching its profile buttons to it synchronously, so this file should call the same name. Otherwise the two windows reach the modal by different routes. I'm keeping the lambdas synchronous because ShowUptModal is called without await elsewhere. The per-iteration locals stay as they are, so each closure still holds its own pack type. The comment in UptApply_Click also needs updating so it names ShowUptModal as the method that sets currentUptProfile. The null-profile no-op stays the same.

Since UltraProProfile.GetOptimizedProfileAsync now returns null when no item is supported on the hardware, ShowUptModal probably has to handle that null. I still need to check that it does. I should also check that no other callers of OpenUptModal remain. A test should click the AllInOne button, a pro pack button and a device button and confirm each opens the modal for its own profile type. It should also confirm that Apply before any modal has opened does nothing.